When a pitch-bend range setting and a pitch-bend event sit on the same tick and channel, the converter ignores the setting for that bend. The bend is scaled with the previous range, or with the default of 2 semitones. MIDI files commonly set the range and bend together at the start of a track, so those bends come out at the wrong pitch. A range setting at the same tick should apply to the bend.

Right now the loop over Conversion.MidiEventsInfo.PitchWheelRangeSettings only takes a setting when the bend's AbsoluteTime is strictly greater than the setting's and the Channel matches. A range set at tick 0 with a bend also at tick 0 is therefore skipped. The bend is then converted with the default or an older range. Changing the comparison to greater-or-equal fixes this and keeps the last-in-list-order-wins behaviour. The only alternative the code suggests, reordering events so settings land on an earlier tick, would distort timing, so the comparison is the right place. The comment above the check describes the old rule and needs rewriting.

The same strict check appears in the NX1 and NY7V2 converters, so I'm changing all three together to keep them consistent. A test should cover a setting and a bend on the same tick and channel, and check that the bend uses the new semitone count. It should also check that a same-tick setting on another channel is ignored, and that with several matching settings the last one in list order wins.